When serial numbers are added or edited for a component of a kitset on a transaction line, the dialog comes up with the wrong data. The already-selected serials and the in-stock serials are looked up for the kitset itself, not for the chosen component, so users cannot pick the right component serials. Separately, fetching a product's components can crash when a product has none. Serial selection should reflect the selected component, and products without components should not cause errors.

The serial-number dialog setup filters `SelectedTransactionLine.StockSerials` by `KitsetComponentProductID == SelectedKitset.ProductID`. It also asks `GetProductStockSerialByLocationAndProductID` for stock at `SelectedFromLocation` using the kitset's `ProductID`. Serials are tracked per component, so both lookups should key on `SelectedComponent.ComponentID`. The kitset ID probably never matches a component serial's `KitsetComponentProductID`, which leaves the selected list empty, and the stock list shows the kitset's serials. I am switching both to the component ID. That assumes `SelectedComponent` is set whenever this dialog opens. Probably it is, because the user picks a component first, but that still needs a look.

In `GetComponentsRecursive` the guard reads `components != null || components.Count > 0`. When `components` is null, the second operand dereferences it and throws. When the list is non-null but empty, the body still runs, which does no harm but serves no purpose. The fix is `&&`. After that, a null result would reach callers, so I return an empty list in its place. Callers, including the recursive call that merges deep components, can then iterate the result without null checks. Tests should cover two things. First, the dialog's selected and in-stock lists come from the component's ID. Second, a product with no components, whether the lookup returns null or an empty list, gives back an empty list and does not throw.